The spider test that crawls a vendor site for station playlists is unreliable. It stops waiting as soon as three matching URLs show up, so it can dispose the spider while the crawl is still running. The test should wait until the spider itself reports that searching has finished, so its assertions check a complete result.

Right now the test records each URL passed to cbNewStationFound into a locked list and then waits until that list holds at least three entries. After that it disposes the spider and asserts on the contents. The count of three is a guess about how many stations the site yields. If more stations exist, the test tears the spider down in the middle of a crawl. If a duplicate or an unexpected match arrives early, the count reaches three before the expected files like SiteRock.pls or SiteJazz.m3u appear, and the assertions can fail for timing reasons alone.

The spider already exposes a cbSearchingFinnished callback, with that spelling, so the cleaner signal is to set a Done flag in it and wait on that flag. The spider then decides when the crawl is over, and the test no longer relies on a guessed count. The flag is a plain bool written from the callback's thread. That is probably fine with WaitFor polling it, although making it volatile would be stricter. The assertions themselves stay as they are, still checking that the expected playlist URLs are in Found. I should check that the finished callback also fires on this code path when the crawl stops early.